BustPunksDialog wraps every GetPunkCount(gameState.CurrentState) result in an (int) cast before passing it to MoveToPartTwo or storing it in punksRemaining. These casts add noise and hide the real types. Remove them so the code reads plainly, behaves the same, and matches the cleanup being done in the other UI widgets.

In BustPunksDialog, GetPunkCount(gameState.CurrentState) is cast with (int) in three places. Two are arguments to MoveToPartTwo: one inside the "if (!didBust)" branch and one at the end of the bust-finalizing path. The third is the assignment to punksRemaining. The same kind of cleanup is happening in the widgets: ChoosePoliceScreen drops a (Row) cast, EvidenceBoardWidget drops a (Group<Row>) cast, and the player widgets drop a (Number) cast on values that Get<Number> already returns. This file follows that pattern by deleting the (int) casts and passing GetPunkCount straight through.

This compiles without a cast only if GetPunkCount returns int, or a type that converts to int implicitly. I need to check its signature before relying on that. If it returns Number, removing the cast only works if an implicit conversion exists, and the behaviour must not change. Removing these three casts needs no other edits in this file. A test should confirm that busting punks still passes the same punk count to MoveToPartTwo, and that punksRemaining starts at that same value.